When several DynImageBuilder instances are created close together, the auto-generated image names (used when no name is set) can come out identical. This makes dynamic images collide in the cache. Each unnamed image should get a distinct random name, even under concurrent use.

Today each DynImageBuilder holds its own instance field `_rand = new Random()`. When the name setter receives null, it builds a name from `_rand.NextDouble()`: it turns the double into a string, replaces '.' with 'x', takes a substring through `UbiString.SubString(..., 1, 8)`, and prefixes "X". A parameterless Random is probably seeded from the clock, so builders created within the same tick produce the same sequence and therefore the same name. Since `_dynImageCache` is static and shared, those identical names likely collide there.

I'll make the Random a single static instance so every builder draws from one sequence. Random is not thread-safe, and a shared instance can be corrupted under concurrent calls, so I'll wrap the NextDouble call in a lock on `_rand`. That is simpler than per-thread instances, which would bring back the seeding problem. The string formatting stays as it is. A test should create many builders quickly, including from parallel threads, set their names to null, and check that every generated name is distinct.